The NPC state classes switch states through several different calls. StateReadyMove uses `ActorSetState`, and other state classes use `ChangeStateEx`. Transitions should all go through one consistently named state-change call on GameActor, so the FSM code reads uniformly and is easier to maintain.

In StateReadyMove, a reaper-style actor has a branch for when its z position is at or below `_PlayerJoinPos.z`. In that branch it calls `entity.ActorSetState(eState.ATTACK, 0)`. Otherwise it rolls `UnityEngine.Random.Range(0, 100000)` against `Skill_Ratio`. On a hit it goes to SKILL with `Skill_Index1`, and if that does not happen it goes to ATTACK_READY with `mp_Normal_AttackTime`. The sibling states are being moved to `ApplyState` in the same pass: StateMove, StateReady, StateKnock, StateSpawn, StateDisappear, and StateGoldDie (which used `ChangeStateEx`). This file has to follow, or it will keep calling the old name. The arguments and branch conditions stay exactly as they are. Only the call name changes.

I am not refactoring the shared skill-roll logic that StateMove duplicates. That would go beyond a rename. A quick build should confirm that every `ActorSetState` caller is updated. Any remaining callers in files I have not touched still need a look. A test should check that the z-threshold, skill-roll and attack-ready branches still request the same states with the same parameters.